When the player turns the main-screen share option on, the saved per-player extra data (edata.json) gets the share flag but not a valid day of week. The saved record should carry today's day together with the share setting, so a later start reads consistent data.

Today `CsvData.SetEdata` decides whether to call `EDInit` by checking the old `eData.dayOfWeek` against `string.Empty`, and only then replaces `eData` with the incoming struct. That has two problems. A null day does not match `string.Empty`, so `EDInit` is skipped. Even when `EDInit` does run, the assignment right after it overwrites what it set. So a struct that arrives without a day, such as the one built when the share button is toggled, is saved with no day of week. I will assign first and then check the new `eData.dayOfWeek` with `string.IsNullOrEmpty`, so both null and empty are filled before `DataSave`.

As a related fix, the login path in `NetworkManager` should call `LoadJsonEData` once the userId is stored. That way the in-memory data belongs to the player who just logged in, not to whoever ran before. The options story test should check more than `"mainShareOnOff":1`. It should assert that the decoded file contains `"dayOfWeek":"<CsvData.ToDayOfWeek()>","mainShareOnOff":1`. That pins the filled-in day, the share flag surviving the init, and their order in the serialized JSON.